The text round trip of swept spectrogram parameters is unreliable. Channel filter taps break under cultures that use a comma as decimal separator. Parameter equality also ignores a nested setup that is null on one side. The round-trip test should check this properly.

Today ToString writes each tap with the current culture and joins the taps with commas. Under a comma-decimal culture, "0.25" becomes "0,25", so the Split on ',' yields the wrong pieces. I will format and parse only the taps with the invariant culture and fix the comments that say everything uses the current culture. Moving every number to invariant would change text other readers probably depend on. Separately, Equals compares MixerSetup and FrequencyMaskTriggerSetup only when this side is non-null. A null there matches anything, which is asymmetric. I will make a null side require the other side to be null too.

The stricter equality affects the existing round-trip test. An empty setup text reads back as a new setup. So a request whose FrequencyMaskTriggerSetup is null would no longer compare equal to its parsed copy. The test should start from a constructed FrequencyMaskTriggerSetup and should keep the taps 0.25, 0.5, 0.25, which expose the separator clash. MixerSetup probably needs the same look if it can ever be null after parsing.